When the program runs under the system's own Mono (started as `mono app.exe`), launching the PSP link helper fails. The helper is started as the runtime itself, without the program it should run. The helper should start correctly under Mono, as it does elsewhere.

Right now the helper is launched as `Process.GetCurrentProcess().MainModule.FileName` with the arguments "--ixbelia-psp-host", the link name and our process id. On .NET, or with a bundled native launcher, that path is our own executable, so this works. When the system Mono runs us, though, the main module is the mono binary. The helper then starts as `mono --ixbelia-psp-host ...`, and Mono has no assembly to load.

My fix is to keep the program path as it is. When `HostOS.IsMono` is true and the file name of that path starts with "mono" (compared without regard to case, so variants like mono-sgen also match), I put the quoted `typeof(PspRemote).Assembly.Location` in front of the arguments. I don't switch to always launching the assembly path directly, because a bundled native host still has to run itself. The quoting covers install paths that contain spaces. `HostOS.IsMono` probably needs checking or adding. A test should pin down the arguments built for both a mono main module and a non-mono main module.